The tile layer code is full of casts that do nothing: a value cast to the type it already has, or an upcast the compiler would make anyway. They clutter tile loading, visible-range calculation and screen-to-tile conversion, and make readers hunt for conversions that are not there. The wanted outcome is the same code without these casts, with behaviour exactly unchanged, as part of a wider tidy-up.

Three spots in this file carry casts that change nothing. When the layer is read, `layer` goes through `ReadRawObject<Layer>` with an explicit `(Layer)` cast. `layer` is built as a `TileLayer` and then gets `TilesetWidth` set on it, so the conversion to `Layer` is an implicit upcast. In the visible-range code, `startX` and `startY` are already `int` from the `Math.Floor` cast, so casting them to `(int)` again when computing `endX`/`endY` is redundant. In the screen-to-tile-index conversion, `vCoord.X` is already a float. `TileScale` is filled by `ReadInt32`, so it is probably an int and gets promoted to float in the division anyway. Both explicit `(float)` casts on the operands are no-ops, and the result still reaches `Math.Floor` as a float widened to double. I keep the outer `(float)` on the `Math.Floor` result because that double-to-float narrowing has to stay explicit.

I am not reworking the arithmetic, for example by switching to integer division, because that would change rounding for negative coordinates. The aim is purely to remove noise. The same sweep covers other files: the playfield load, the priority render call, the debug box drawing, the camera clamp, the collision mask test and the stick input. A regression test should check that tile indices come out the same for positive, negative and fractional screen positions, including values just below a tile boundary. It should also check that the computed visible tile range is unchanged for a given camera position and screen size.